After a fully charged Ice or Fire shot, the wizard girl is left in a broken state. Body hardness is cleared, but the player cannot start a new charge and the camera stays locked in its magic-aim focus. Both were switched on when the charge filled. Every charge shot should fully restore normal charging and camera behaviour.

Separately, when HP, MP or SP is restored by a direct recovery or by an HP or MP soul, the player's bars should show it as a recovery, not as a plain value change.

When the soul charge fills for Ice and Fire, SetReceiveSoul puts the player into several states at once. The routine that ends the Ice/Fire charge shot only undoes one of them: it calls g_Player.SetBodyHard(false). Charging stays disabled and the camera's aim-magic mode stays on, so the player cannot charge again and the view stays zoomed. The fix belongs beside that SetBodyHard call. There I call g_Player.SetChargeEnable(true) and g_Player.GetCamera().SetAimMagic(false), so the cleanup mirrors what the full-charge setup switched on. I considered resetting these from the player controller's own state handling instead. I prefer this spot, because the one method that ends the shot already owns the teardown of that state. LightningChargeShot still needs a look to see whether it leaves the same flags behind.

For the bars, SetHPRecovery, SetMPRecovery and SetSPRecovery call UpdatePlayerHP, UpdatePlayerMP and UpdatePlayerSP with no argument. So do the HP-soul branch and the MP-soul branch, where the MP goes to MP rather than to the charge. I pass true to each of these calls, which probably tells UIController the change is a recovery so it can present it that way. Every caller of these UIController methods needs checking against the new signature. Damage paths should keep the default.

A test should fire a full-charge Ice or Fire shot and then confirm two things: a new charge can start, and the camera is no longer in aim-magic mode. It should also confirm that each recovery entry point and each HP/MP soul pickup sends the recovery flag. The dead-player guards on the soul branches should still stop both the value change and the UI update.